When a sheet name contains spaces or an apostrophe, for example "Stock 2025", the print area and print title rows set through the export are written as an invalid reference. Excel then can't apply them. Any sheet name should produce a print area and print titles that Excel accepts.

Right now the print-adjust code in XlsExport builds the `_xlnm.Print_Area` defined name as `{sheetName}!{printArea}`. When `printTitleRow` isn't empty, it builds `_xlnm.Print_Titles` the same way. The comment there admits that a name with spaces would need quotes and is used as given anyway. Excel's formula syntax requires names with spaces or other special characters to be wrapped in single quotes, and any apostrophe inside the name has to be doubled.

I'll quote the name every time rather than detect when quoting is needed. Excel accepts quotes around plain names like Sheet1 too, and deciding which names need them would be easy to get wrong. I'll double embedded apostrophes with `Replace("'", "''")` and apply it to both defined names. The existing test should use "Stock 2025" throughout. It should check that the defined names read `'Stock 2025'!$A$1:$F$9` and `'Stock 2025'!$3:$3`, and that the workbook still passes validation.